Several result panels and tooltips each reach for their own copy of the unit service through different namespaces. The biaxial-bending panel for I-sections should use the single shared unit service, so its moments follow the same display units as every other view.

Today CS1063_BiaxialBendingISectionsUC sets _unitService from UnitService.Instance and imports the UnitConverter namespace. The sibling panels (CS1060, CS1061, CS1062) and the fire and tooltip controls do the same through whichever UnitService their namespace resolves to. Some reach it through BelveZa.Steel.UI.Services, others through BelveZa.Steel.DesktopUI.Library.Services. I am moving everything onto the one UnitService in BelveZa.Library.Services and its Default accessor. I could add another Instance forwarder in each UI namespace, but that would keep the duplication alive.

In this file I switch the field to UnitService.Default and drop the UnitConverter import. Before dropping the import, I need to confirm nothing else in the file still uses it. I also need to check how UnitService resolves here, probably through an existing import or a global using, since none of the visible usings names BelveZa.Library.Services. The other panels and tooltips get the same change. A test should pin down that a display-unit change through the shared service shows up in this panel's moment values.